Level 4 is the post-test, and its saved slot in DataCenter.lvMisStar holds a raw score rather than star counts. Once a player has a post-test score, for example 8, opening level 4's popup from the menu and pressing play has to work and load E4_Lv4. The menu tests should cover that path.

The menu test already opens level 0's popup, calls OnPlay and checks that E4_Lv0 becomes active. Nothing covers level 4 after a score has been saved. Because its lvMisStar slot holds a raw score, any code that reads the slot as a star count, such as lighting imgIconStar entries, could index badly or error. Whether PopupMenuLv does this still needs a look. To match the real post-test popup, the scene builder in the test helpers should give popup 4 an empty imgIconStar array rather than the two IconStar children. Then the fixture will not hide a problem by always providing two icons.

In the test I set lvMisStar[4, 0] = 8 and idLvActive = 5 so that level 4 is unlocked, call OnSave, and reload Menu. A reload is needed so MenuController reads the saved data fresh. I then find the controller again, open popup 4, call OnPlay and assert that E4_Lv4 is the active scene. I keep the same short Play.For waits that the level 0 case uses.